When a bill is reloaded, the change due is worked out with the rule discount (rulecut) left over from before the reload. The new rulecut is only recalculated afterwards, so the change shown for a bill can be wrong until the next pass. The change should use this bill's current rule discount. Separately, when the UpdateCustomerInfo service returns something that is not valid JSON, the code fails instead of reporting the problem. It should show the raw reply and return 0, as it already does for a non-OK ReturnCode.

In the reload path, the tender/change block runs first. If Bill.pay_sum equals Bill.paid, pay_total is replaced by pay_sum and no change is due. Otherwise the change is the tenders minus (pay_total − rulecut). Only later, inside the `ret == 1` branch (Bill.id > 0), is uf_calculate_ms called and Bill.rulecut assigned. The comments even admit the tender logic sees the stale rulecut. The fix is to compute rulecut before the tender block, guarded by the same Bill.id > 0 condition that ret uses. I'll then drop the later assignment so uf_calculate_ms isn't called twice. The order matters: uf_card_discount and ld_pay_total still run after rulecut is set, so nothing downstream loses access to the new value. I'd rather move the call than recompute the change after the ret block, because recomputing would duplicate the change formula. When Bill.id is 0, rulecut keeps its earlier value, as it did before.

For the service reply, g.xjson.to_object(ls_result) as g.xdic yields null when the text doesn't parse or isn't a dictionary. The next line then calls GetString on null. Adding a null check to the OK condition routes that case into the existing failure branch, which shows ls_result and returns 0. I'll reword the comment to match.

Tests should cover three things. On reload, a bill whose rulecut changes should get its change computed with the new rulecut. The exact-match pay_sum case should still give zero change. A malformed reply should take the failure branch rather than throw.